The Launcher code is full of casts and wrappers that do nothing. The drag-and-drop handlers cast `sender` to `Control` before handing it to `DropTargetWrappaer`. The launch-menu search helpers cast `menuitem` to `ToolStripDropDownItem` even though it is already used as one. There are also redundant parentheses, a pointless `dynamic` hop, an unused local, and a struct copied field by field. These produce analyzer warnings and make the code harder to read. I want the noise gone with no change to drag-and-drop, menu lookup, shortcut resolution or window-position handling.

Each drag handler on the form, `listViewCmd` and `treeViewGroup` passes `(Control)sender` to `DropTargetWrappaer.DragEnter`, `DragOver`, `DragLeave` or `DragDrop`. They do this near entry, before an early return, or in a finally block. Since I intend to pass `sender` as a plain object, the wrapper methods have to accept object. I need to confirm that. I also need to check that the wrapper has no `Control` overload, because passing an object would then silently pick a different overload. There is one behavioral nuance. The old cast would throw if `sender` were ever not a `Control`. In practice these events are only wired to controls, so that path never fires. Still, whatever the wrapper does with its sender probably deserves a quick look.

In `searchMenuItemLaunchMenu`, `searchCommandLaunchMenu` and `searchGroupLaunchMenu`, the code reads `menuitem.HasDropDownItems` before casting. That property lives on `ToolStripDropDownItem`, so `menuitem` must already be typed that way, and the cast to reach `DropDownItems` is redundant. The same holds for the early `return` of `DropDownItems` when `menugroupinfo == groupinfo`. The parentheses around `srcGroupNode` in the tree-view drop code are purely cosmetic.

The sibling files carry the same kind of cleanup. In the shortcut-target helper, `itm.GetLink` goes through `(dynamic)` before the cast to `Shell32.ShellLinkObject`. A direct explicit cast from the property's type does the same job without involving the runtime binder. Whether that cast compiles depends on what type the interop assembly declares for `GetLink`, so I will check it builds. In the debug timing code, `var tt = getTimeSpan();` is never used. Before dropping it I should check that `getTimeSpan` has no side effects the surrounding code relies on. In the window-message helper, the `WINDOWPOS` read from `Marshal.PtrToStructure` is rebuilt into a fresh struct by copying `hwnd`, `hwndInsertAfter`, `x`, `y`, `cx`, `cy` and `flags`. Returning the unboxed value is equivalent only if the struct has exactly those fields, which I'll confirm in its declaration.

I prefer removing the casts outright over keeping explicit types for documentation. The handler signatures already say `object sender`, and the type of `menuitem` is fixed by its declaration. A cast that can never change the result is only clutter and keeps the analyzer complaining. Changing the wrapper to take `Control` would have kept the casts meaningful. However, the wrapper evidently has no need for that, and narrowing it would push casts back into every caller.

Nothing else in the handlers changes. Effects are still set before or after the wrapper calls as they are now. The finally blocks in the list-view and tree-view handlers still call the wrapper, and the `dstGroupNode == null` early return in `treeViewGroup_DragOver` still calls `DragOver` before returning.

To verify, the build should come out free of the redundant-cast warnings. Behavior should also match manually or in a UI test. Dropping files on the form, reordering in `listViewCmd` and dragging onto `treeViewGroup` should all still show the drag image and correct effects. Searching the launch menu should still find nested items, commands and groups. Resolving a `.lnk` should still return its target path. A `WINDOWPOS` message should still yield the same field values.